The data-access code in the installer names the same thing in different ways from one method to the next. The SqlConnectionStringBuilder is sometimes called objSqlConnection, a name that makes it sound like a connection, and elsewhere sqlCnxBuilder. Connections are sometimes called connStr. The naming should be consistent, and each name should say what the object is. The goal is easier reading and maintenance, with no change in behaviour.

In this file, two methods build a connection string with instalador.armarCadenaConexion(nombreServidor). They wrap it in a SqlConnectionStringBuilder named objSqlConnection and open a SqlConnection from its ConnectionString to call sp_MtMenuEspecificos and sp_InsertMtMenuEspecificos. The name objSqlConnection suggests a connection object, but the variable holds a builder. Other classes in the installer already call the builder sqlCnxBuilder, so I'm adopting that name. I'm changing only the identifier, and I'm keeping each method's style as it is: one declares with var, the other with explicit types. Both builder names stay local to their methods, so they can't collide.

The same builder rename is needed in the sibling classes that call sp_TablaGarbetraEspecificos, sp_MtReporteEspecificos and sp_CampoGarbetraEspecificos. The classes that name a SqlConnection connStr should use conexion instead, which means updating the Open, Close and command constructor uses and the trailing comments that repeat the name. The remaining classes probably need the same pass, and I still need to check them. Nothing functional changes, so the existing behaviour is the test: the project has to compile, and each stored procedure call should still run against the same server.